Quants and administrators can read the latest shadow run of a model, but they have no way to start one over the API. Starting a run from a model and a date window should queue it, answer 202 with the queued run, and let a background job compute it. Bad requests, such as a window that is too short or an unknown phase filter, should be rejected with 400.

The host registers FastEndpoints with a filter that keeps only endpoint types whose namespace starts with one of the EnabledAreas prefixes. That list names only module namespaces, so a new POST endpoint in ObleNor.Host.Endpoints would never be discovered, and validators living under ObleNor.Host.Features.ShadowRun would not be picked up either. I want to widen the filter rather than move the endpoint into a module, because the POST has to reach the host's Hangfire job. So I'll add both host namespaces to EnabledAreas. The endpoint takes the initiate handler through its constructor, so the handler needs a scoped registration. The request validator probably derives from an abstract base, so discovery needs IncludeAbstractValidators turned on, or validation would silently not run.

Tests should check that a Quant POST returns 202 with status Queued and a row holding the modelId. The job should then move the row to EvaluationComplete, with an outbox event and a latest-run read that returns matching metrics. A short window and an unknown phase should each get 400.